Pressing Escape (the back key) while popups are stacked has no test coverage. With the shop open and a hint popup on top, back should close only the top popup. A second back should close the shop and return to the lobby. Without a test, a regression here goes unnoticed.

The existing tests only cover startup, such as checking the user's star count. Nothing exercises the popup stack or back-key handling. I want a test that builds a two-deep stack through real input. It starts in the lobby and clicks the ItemShop lobby icon. Then it sends OnClickHint5 to ui_popup_shop, which probably opens ui_popup_common on top. The daily mission popup would otherwise appear on lobby entry and throw off the count, so I seed today's missions with InitDailyMission in the StartInLobby setup hook.

The test pins down that UIPopupBase.PopupCount is 2 and the topmost popup is ui_popup_common. After one Escape the top popup should be the shop again, which proves Escape does not close everything or close the bottom popup. After a second Escape no popup remains and the stage is still GAME_STATUS.LOBBY, so back did not leave the lobby. Each step waits a second so popup animations can settle. This is a new test class beside StartTests, and no production code needs to change.